When a typed host command fails, for example `click` on a button that isn't displayed, `set` with a bad element or value, or `press` with an action that isn't enabled, the host prints its error message. It then still waits for the screen to settle and prints the whole screen again. That buries the error under an unchanged screen dump and spends frames on nothing. A failed command should print only its error message, with no settling and no reprint. A command that succeeds should keep settling and printing as it does now.

Right now `Execute` splits the line into a command and an argument and dispatches to `Click`, `Set` or `Press`. After the switch it always calls `Settle()` and `Print()`. Each helper reports a failure by writing a line to `_output`: "No displayed button", "No displayed slider or toggle … taking …", or "No enabled input action". The helper returns void, so `Execute` can't tell a failure from a success. It settles and prints either way.

The simplest fix is to have each helper return whether it actually did something. `Click` returns false when `Find` doesn't yield a `Button` and true after sending the `ClickEvent`. `Set` returns true after setting a slider or toggle value, and false on the fall-through error. `Press` returns false when `InputDriver.Press` refuses, and true after the frame and the release. `Execute` keeps that result in a local and settles and prints only when it is true. The other option would be to check the output text for error lines, or to have the helpers throw. Both are clumsier than returning a flag, since the helpers already decide success in one place. I'll also reshape `Click` and `Set` into early returns, so every path ends with an explicit result.

The local is declared without a value. The compiler therefore requires every switch path that reaches the settle check to assign it or leave `Execute` early. The empty command and `quit` return directly. I still need to go through the `wait` case and the default branch and make sure each one assigns the flag, or returns, before falling through. Otherwise it won't build, or `wait` would lose its print. `Set` needs care when `parts` has fewer than two entries. `element` is null then, so the type checks fail before `parts[1]` is read, and it falls through to the error path. The final `return !Engine.IsQuitRequested` is the same on both paths.

Tests should drive the host with typed commands, as the host tests do. One case clicks an unknown name and asserts that the output contains only the error line and no screen listing. Another checks that a successful `click` or `set` still prints the settled screen. A third, if convenient, confirms that an unknown `press` action prints just its message.